The in-game menu's OnGUI layout is hard to read and maintain. Pixel offsets and sizes are written as hexadecimal literals (bottom-corner offsets, box widths, icon sizes) and wrapped in casts that do nothing. So nobody can tell at a glance where a button sits or check it against the nearby comments about legend row spacing. Rewrite these values as plain decimal pixel numbers without the noise. Every button, box and legend row must stay exactly where it is now, on both the "pc" and the other platform layout.

Menu_jogo draws its overlay in immediate-mode GUI. When no detail panel is open, it places the accessibility toggle, the legend button and the tour logo in the bottom-right corner. Each is anchored at a fixed offset from Screen.width and Screen.height, and "pc" uses a different size from the other platforms. The legend panel and the exibe_detalhes panel sit at offsets from the screen centre. Almost every offset is written in hex: 0x48 and 0x34 for the bottom gaps, 0x7d, 0xbc, 0xe4 and 0x3e for the horizontal positions, 0xaf for the legend box, 0x87 and 0x41 for the legend labels and rows, 0x20 for every icon. Float literals such as 70f are also cast to float again.

The problem is readability, not behaviour. The comment above the legend says the rows sit at -100, -65, -30 and +5 from centre, with swatch and label 35 px apart. To check that, I have to convert 0x41 and 0x87 in my head. Spacing between corner buttons has the same issue. The decimal values are 72, 52, 125, 188, 228, 62, 175, 135, 65 and 32. Once written out, the layout can be read off directly: on "pc" the buttons sit at -228, -150 and -72 from the right edge, and on the other platforms at -188, -125 and -62.

I am keeping this a purely textual cleanup and not reworking the layout. I am not adding named constants or a helper that computes the corner positions. Helpers like that could nudge a position by a pixel through rounding, and a reviewer could no longer confirm equivalence line by line. The other screens (Abertura_help, Menu_inicial, Mause_menu, Util, Loading) get the same treatment in the same pass, for consistency. Util.pos_button_close's -35 and Loading's 1024×768 logo rect are examples.

The main edge cases are about keeping the arithmetic identical. Expressions like (Screen.width / 2) - 175 must stay integer expressions cast to float, because Screen.width / 2 is integer division. Dropping that outer cast would not change the result. Moving the cast inside the division, though, would shift centred elements by half a pixel on odd widths, so I leave those casts alone. Apart from the Mause_menu cursor, only casts applied to literals go, and (float) 0x20 becomes 32f, which is the same value. The Mause_menu cursor expression is already float arithmetic, so its outer cast can go. String literals, including the escaped character in the phone label, stay as they are.

Nothing else depends on these numbers as far as I can tell. They are local literals inside OnGUI and the Util and Loading helpers, not shared fields. The conditions driving the panels are untouched: menu_legenda, Config.acessibilidade, exibe_detalhes and Config.plataforma == "pc". So are the calls they trigger, such as acessibilidade.mostrar_pontos() and the carregar coroutines.

A test should pin down that every Rect is unchanged. The practical check is to compute each rect at a few screen sizes before and after, including an odd width and height, and compare. Those rects cover the corner buttons for both platforms, the legend box, its close button and four rows, the tour-details panel, and the rects in the other scripts. Beyond that, I will open the menu on both platform settings and confirm that the legend rows line up at the spacing the comment describes.